At quick check-in, a regular guest is not reliably offered the rate of the rent type chosen on the form. A guest can have separate rents per rent type, for example RACK and CORPORATE, and the offered rent should follow the rent type selected.

In the quick check-in form, once a regular guest is picked, the code looks up the guest's rate in guestset by cno, roomtype (the room's roomwing) and fptype (the food plan). It ignores the rent type. A guest can now hold one guestset row per rent type, since rents can be set under RACK and CORPORATE separately. With two such rows the query returns both, and the rent shown depends on row order rather than on ComboBoxRentType. My fix is to add renttype1 = ComboBoxRentType.SelectedValue to the filter, so the guest lookup matches on the same keys the company rate probably already uses.

If no row exists for the chosen rent type, the existing Rows.Count <= 0 branch handles it. I should check that SelectedValue is set and numeric before next is pressed. For a test, I set up RACK 2000 and CORPORATE 1600, choose CORPORATE at check-in, and assert that TbNumber2Rent reads 1600.00.